In location 2, clicking the question bubble at rope 4 does nothing. The bubble is placed and visible, but no cutscene or reaction is hooked to it, so the player gets no feedback. When the player clicks it, Pip should shake his head to show that rope isn't the way. The class summary should also say who owns this bubble, so the wiring is easy to find later.

Location2Play builds the cave's interactive pieces. For rope 4 it creates two bubbles on fall4. QuestRope4ClickBubble sits at (5, 0.5, -1). JumpRope4ClickBubble sits at (8.5, 2.5, -1) and is flagged ShowInCutscene. Nothing listens to the question bubble, so a click on it has no effect. That breaks the summary's promise that every bubble is wired to the cutscene that names it. The head-shake belongs with the cave's miscellaneous reactions, not with the fall sequence. So I'll create an L2MiscController object here, keep the existing bubble as its RopeQuestCB, and attach PlayPipNo through the same On(...) helper used for the other bubbles. Building a second bubble would duplicate the one fall4 already owns.

The controller needs RopeQuestCB and PlayPipNo. I still need to check whether they exist or must be written, and whether PlayPipNo needs animators or other references that this builder would have to supply. I should also confirm that fall4 doesn't already listen to the question bubble, because a second listener would double-fire. A test should check three things: clicking QuestRope4ClickBubble calls PlayPipNo exactly once, the jump bubble's behaviour is unchanged, and the summary comment names the new owner.